The Chat code no longer builds against the renamed chat event types. The end-chat icon handler logs its event under the old ChatEnded name. It needs to log the chat-ended event under the current type so that agent-ended chats keep being recorded and reported correctly.

EndChatIcon_Click loads the chat with ChatEntity.GetFromNumber. It stores an event of type EventTypeEntity.EventTypes.ChatEnded with the management user's ID and AgentWebInterface, then closes the session and hides the end-chat and push-page icons. The event type enumeration appears to have moved to a Chat_ prefixed scheme. Other chat pages are switching ChatSessionStop to Chat_ClosedByAgent and ChatSessionClosed to Chat_ClosedByUser, so ChatEnded probably no longer exists in that form and this call has to follow.

The meaning here is simply "chat ended", so Chat_Ended is the direct counterpart. I keep that rather than mapping it to Chat_ClosedByAgent, because that would change what reports count. The user ID and the AgentWebInterface value stay as they are. Storing the event before CloseSession also stays as it is. A test should check that clicking the icon writes exactly one Chat_Ended event against the chat before the session closes. Any remaining uses of ChatEnded elsewhere still need a look.